The UI code refers to configuration file identifiers by names that no longer match the shared server enumeration, and it uses inconsistent names for the same RS485 settings file. Align the RS485 write path with the current names so RS485 configuration writes still add their bridge device.

The write method handles RS485 settings specially. When FileID equals the RS485 settings identifier, it inserts a NetDevice with bytes 00 00 00 F0 at index 0 of the RS485Settings device list. It runs the writes, then removes that entry so the local list is left as it was. The identifier is spelled FileID.RS485Settings here, while the RS485 view model returns FileID.RS485_SETTINGS. Elsewhere in the project the FileID members are being renamed to a single scheme, such as RS485_CONF, UDP_CONF, USERDB_FILE and PERIPHERY_CONF.

Both comparisons in this method need to use RS485_CONF, the same name the RS485 view model now returns. If they do not match, the special case is skipped and the write goes out without the bridge entry, with no error raised. I leave the insert-and-remove logic itself as it is. I should still check other places that compare against the old RS485 name. A test should write an RS485 configuration and pin down two things: the data written has the bridge at index 0, and the Devices list afterwards is the same as before the write.